Saving a farrowing (Abferkeln) record fails when a sow has many loss, transfer or anomaly entries. Once more than the form can hold are collected, the save crashes with an index error instead of storing the record. There is a second problem: if a user removes every transfer, loss or anomaly entry from an existing record and saves, the old rows stay in the database and come back on reload. Saving should never crash because of extra entries, and the stored transfers, losses and anomalies should always match what the user last saved, including when that is none.

The save routine walks `aAbgang` and sorts each row by the localized label in column 0. Verluste rows go into `sVerluste`, Versetzen rows into `sVersetzen`, and Anomalien rows into `sAnomalien`. For each row it copies columns 1 and 3 into the next slot and moves the matching counter (`iVerluste`, `iVersetzen`, `iAnomalien`) forward. No check stops that counter from running past the end of its two-dimensional array. The `*_SQL_Generieren` helpers probably take a fixed number of slots, so the arrays are likely sized to that. Once a category has more rows than slots, the next assignment throws and the save aborts.

The simplest fix that fits the code is to add a bound to each branch condition, `&& iVerluste < 9` and the like. Rows beyond capacity are then dropped quietly instead of crashing. I could resize the arrays or make them lists, but the SQL generators consume the arrays in a fixed shape, and I don't want to change their signatures. Because the bound sits in the `if` / `else if` condition itself, an overflow row that matches "Verluste" falls through and gets tested against the Versetzen and Anomalien labels. Those labels are different strings, so it matches neither and is skipped. That's acceptable. I still need to confirm that 9 really is the first dimension of each array where they're declared. If it isn't, the bound is wrong in one direction or the other.

A second, similar routine further down fills `sVersetzen` using `iZusaetzerNeg` as its index instead of `iVersetzen`. The bound there has to test `iZusaetzerNeg`, the variable actually used as the subscript. Its Verluste branch needs the same guard on `iVerluste`. If that method also has an Anomalien branch, it needs a guard too, and I'll check it.

The stale-data problem comes from where the deletes sit. `DELETE from valtedor_vers`, `valtedor_verl` and `valtedor_anom` for the `DsaId` currently run only inside `if (iVersetzen > 0)` and its siblings. If a user clears every entry of a category, the counter is 0, the delete never runs, and the old detail rows survive. I'll move each of those three deletes in front of its `if` so it always runs, and leave the inserts conditional. The `valtedor_vorgaenge` deletes keyed on `Para1` and `Para4` stay inside the branches for now. Whether the same stale-row problem applies to them still needs a look, since the vorgaenge rows may be handled elsewhere.

One thing to verify is that running the delete unconditionally is harmless for a brand-new record. With no matching `DSaID` rows it just affects nothing. `DsaId` also has to be set by this point in the method, which it already must be for the existing conditional deletes.

Tests should cover several cases. Saving with more Verluste, Versetzen or Anomalien rows than the bound should not throw, and only the first entries should be stored. A mix of categories, each at the limit, should store each one independently. In the second routine, going over the limit for Versetzen should not throw. For an existing record with saved transfers, losses and anomalies, removing all of them and saving should leave no rows for that `DSaID` in the three detail tables. Finally, saving an unchanged record should reproduce its rows exactly, with nothing duplicated.